Cutscene speech bubbles have no test in the game-scene tests. The test scene also builds the cutscene camera inside the player-following free-look rig, not as its own object. A cutscene bubble should land on the cutscene camera's screen, and a test should lock that in.

Today `BuildMessagesAndSound` takes the `FreeLookCam` rig only so it can hang a "CutSceneCamera" child off `cameraRig.gameObject`. It then gives that child a disabled `Camera` and a `CutSceneCamera` component with `m_Camera` wired. Parented there, the cutscene camera probably moves with the rig that follows the player, which is not how a separate cutscene camera should behave. I'll build it under the "MessagesAndSound" root instead and keep it disabled until used. That lets me drop the rig parameter and update the call site in the scene builder. I'll also add short comments on the cutscene camera and the police siren.

The test should load the game scene and activate the `UICutscenePanel` behind `m_UICutscene`, as a starting cutscene would. It then calls `CutsceneControl.I.ShowBubble` with an `InnerBubblePos` built from a serialized `BubbleSaver`, centred at 960,540 in a 1920×1080 reference. I'll assert three things: `CameraUtillity.GetManageCutSceneCamera()` reports the CutScene camera type, the bubble's `Main` x sits at half of `Screen.width` within one place of precision, and the bubble's `Text` shows the expected string. A centred position should map to the centre whatever the real screen size is.